Opening the ActivityFragment_DynamicLayout test screen doesn't work. Its cells are the same row fragments that ActivityRowFragments hosts, and those fragments assume their activity is always an ActivityRowFragments. The screen should render each child as a cell, and tapping a cell should navigate, with no crash.

Today the row fragment holds its host as an ActivityRowFragments, and OnAttach casts the Android activity to that class. When ActivityFragment_DynamicLayout hosts these fragments, that cast fails, so the screen crashes. Most likely that happens before any cell is drawn. What the fragment actually reads from its host is small: styleBodyForegroundColor, activityHideDividers and pd. Both activities declare those three fields separately. I could add a second branch for the other activity, or type the field as ICoreActivity. Branching grows with every host. ICoreActivity probably does not carry those three fields. So I'll move them into a shared abstract base that derives from AppCompatActivity. Both activities will inherit from it and drop their own copies, and the fragment will hold and cast to that base.

The helpers the fragment calls still expect an ICoreActivity. Those are GetViewBackgroundImage, GetBackgroundGradientDrawable, GetImageViewImage, StartNavigationIntent and GetNodeForNavAction. So each call site needs an explicit cast to ICoreActivity. That cast holds because both subclasses implement ICoreActivity. Other places that read these fields through the concrete types still need a look. A device test should start ActivityFragment_DynamicLayout for a node. It should check that each child renders as a cell, that the node count toast appears, that tapping a cell opens the next screen, and that no crash is logged.